The full and compact replay list items each wire up their own load and mouse-down handling and repeat the same fade-in code. The compact one never refreshes its buttons on load. Both variants should share one load behaviour so they cannot drift apart.

Today ReplayListItem and ReplayListItemCompact each subscribe Loaded and MouseDown in their constructors. Each has a private OnLoaded that calls InitContextMenu and fades opacity from ReplayData.Alpha up to 1 over (1 − alpha) × 2 seconds when alpha is below 1. Only the full item also calls UpdateButtons. The subscription is done in code rather than XAML because XAML on a root of the project's own type binds handlers by exact signature, and OnMouseDown(object, EventArgs) does not match. The same constraint holds in ReplayListItemBase's constructor, so the wiring can move there without going through XAML.

I'll put the subscriptions and a single OnLoaded into ReplayListItemBase, strip the full item down to InitializeComponent and its localization calls, and strip the compact one down to InitializeComponent. The System.Windows.Media.Animation import moves along with it. The base OnLoaded calls UpdateButtons for the compact item too, so I still need to check how UpdateButtons behaves there. A test should show that both variants fade in from a partial alpha and attach their context menu exactly once, with no double subscription left over.